The base database class exposes a property misspelled as IntergerQuerySQL. It holds the query that returns the last auto-increment ID. It should be spelled IntegerQuerySQL, so that the public API reads correctly and is easy to find and use for anyone working with the SQL Server, MySQL and SQLite implementations.

The base class declares IntergerQuerySQL with a protected setter and marks it NotToDataBase. When it builds the insert statement, it appends this text after the value list if TableParam.IntegerFieldName is set, and stores the result in TableParam.AddQuerySQL. The SQL Server, MySQL and SQLite subclasses set it in their constructors ("SELECT @@IDENTITY", ";SELECT LAST_INSERT_ID();", ";SELECT LAST_INSERT_ROWID();"). Their execute paths use it through Sql.ToUpper().IndexOf(...) to decide whether to call ExecuteScalar and return the new ID.

I am renaming the property itself rather than adding a correctly spelled alias, because the setter is protected and every assignment and read is in these classes. A straight rename keeps one source of truth. The rename also changes the public getter's name, so any outside caller that reads IntergerQuerySQL will break, and I still need to search the rest of the solution for it. The stored strings and the Field attribute stay the same, so behaviour should not change. A test should check that an insert on a table with an identity field still returns the new ID on each provider.